Copy requests (and requisitions) can't yet be signed in one step and sent later from the signature book. Nothing keeps the signed flux with the stored request, so it is lost between signing and sending. It has to survive in the saved request until it is sent.

The copy-request class persists through XML serialization. The dates that follow a request's lifecycle, like DateSignature and DateEnvoi, are marked XmlIgnore, so nothing about the signed output reaches the stored XML. Signing and sending are separate controller actions: Signer runs first, EnvoyerDemandeCopie runs later. That means the signed flux has to be saved between them. I add a string property that the serializer writes as a "flux-signe" element. It holds the Base64 of the flux's UTF-8 bytes, not the raw text, because the signed flux is itself an XML document carrying a signature. Embedding it as plain text would have it escaped, and escaping or whitespace normalisation could alter the signed bytes.

Callers work with a FluxSigne wrapper marked XmlIgnore. An empty or null value maps to a null Base64 string, so no element is written, and reading it back gives string.Empty. The requisition class needs the identical pair. A test should round-trip a signed flux with non-ASCII characters through serialize and deserialize and get the same string back. It should also check that an empty value writes no element.